The defence-battle editor has no screen-side component. The editor needs somewhere to hold the unit and item lists it picks from, the selected cell, level, spawn time and summon type, and the time-line settings. Without it, spawn notes for avatars, minions and items cannot be placed on the time line. Each note should appear as a copy of the matching icon, positioned by its spawn time on the same scale the battle's defence notes use. Editing an existing note should move and relabel it rather than create a duplicate. This matters because designers lay out defence waves here.

DefObject is the per-note component in this file: its Init takes a DefenceBattle_Info by reference, a sprite name, a label, a rarity and one more integer. Nothing in the file owns the editor screen that creates those notes, yet the editor singleton DefenceBattleEditor keeps a listDefenceNote of DefenceBattle_Info entries that something has to fill. The screen is missing, so the references to these lists, icons and time-line values have nothing behind them. I will add the screen as a MonoBehaviour alongside DefObject.

Most of the screen is plain state that the editor reads and writes. It holds transforms for the tutorial and defence panels, the note list and the three template icons. It holds the unit, item and file-name arrays, the item table data, and the current selection: array indices, Cell and CellPosition, Level defaulting to "1", SpawnTimer, a summon type defaulting to AVATAR, and the selected DefObject. The time line gets PlayTime 180, screenviewSecond 3.0 and a screen span from -490 to 490. It also gets distance fields that start at 0. These should match BattleModule_DefenceNote's scale so that a note stands where it will fire in battle.

Placing a note is the same for all three kinds apart from the icon, the sprite source and the rarity. I will put it in one private helper and not repeat the instantiate-and-position code three times. Avatars and minions read TableUnit data. Items read TableItem data. Only the minion passes its real rarity; the others pass -1. The helper makes a new object when arrayindex is -1, which marks a new note. It also does so when the info has no Defobject yet. In that case it copies the icon under trsNoteList, resets the scale to one, activates it, and reuses an existing DefObject component or adds one. An existing note keeps its object and is only moved and re-initialised. The x position is screenEndPos minus secondDistance times the spawn time, and the label is the spawn time as text. For avatars and minions, a new note (arrayindex -1) is also appended to listDefenceNote. An edit is not appended again, so no duplicates appear.

One edge case is secondDistance. It starts at 0, so until something computes it, every note sits at screenEndPos. The code that derives it, probably from the screen span and screenviewSecond, still needs a look to confirm it runs before notes are placed. Another is an info arriving with an index but a null Defobject. Falling back to creation covers that instead of dereferencing null.

A test should pin down three things. Adding a new avatar or minion appends exactly one entry and parents the object under trsNoteList. Re-adding with a real index reuses the same object and moves it. The local x equals screenEndPos minus secondDistance times spawntime.